The creditor screen tests and the accounting template screen tests each carry their own private copies of the same reflection helpers. These helpers read a form's field, raise a control's event the way a key press or click would, and run an action while closing and recording every modal dialog it opens. Keeping duplicates means fixes drift apart. Every C# screen test should get one shared version instead.

Today the creditor test class defines three private static helpers. Get<T> reads a field by name with reflection. Raise invokes a control's non-public On... method with the given EventArgs. Dialogs starts a 50 ms WinForms Timer that cancels each modal form in Application.OpenForms and records its type name and caption, runs the action, disposes the timer, and returns the distinct entries. The accounting template tests hold identical copies. The problem is that these helpers are copies, not shared code. Any change to how dialogs are detected or closed would have to be made in every copy, and a new screen test would probably paste in another one.

I'm moving all three into a public static class Ui in the shared test library under Syveza.Tests.Shared, with their bodies unchanged. Each test file then adds `using static Syveza.Tests.Shared.Ui`, so the existing calls to Get, Raise and Dialogs compile untouched. A base test class would also work, but these are stateless utilities, and a static import keeps the fixtures' inheritance free. The shared project has to reference System.Windows.Forms. Once the helpers are gone, some of the old usings, such as System.Reflection, may no longer be needed in the test files. The behaviour must not change, so the existing creditor and accounting template tests passing as they are is the check.